Two things go wrong in the chart report handler. When a report's participation is set to "all" and no users are picked, the "scnull" user value that should be sent is never produced, so the report filters as if no selection existed. Separately, expanding a group into its users returns nothing, because the group lookup treats the whole "Label:Name" text as the group name. Participation "all" with no users should yield "scnull" again. Both group expansions should match groups by their label and their plain name, so group-based reports list the correct members.

The participation value is cleared to an empty string in the else branch that sets starteditem, and the comment there already admits that buildStringUsersSingle checks for "all" and so never matches from this path. That makes the "scnull" return unreachable for this flow: when users is "(All)" or null, execution falls through and an empty string comes back. I see two ways to fix it. I could stop clearing the value, or I could make buildStringUsersSingle test for what it actually receives. Clearing probably matters to whatever else reads starteditem, and I don't want to change that without checking every use. So I'll have buildStringUsersSingle compare participateAll with string.Empty and reword both comments to say that "all" arrives as empty. A null participateAll still won't match, which is the same as before. I still need to look at the other callers of buildStringUsersSingle, in case any of them pass the literal "all".

The group lookup splits the group on ':' and passes split[0] as Label_Name, which is correct. But it passes the full group string as Group_name, so the Having clause asks for a Group_name that still starts with its label, which is probably why the query comes back empty. Group_name should get everything after the first colon. I'll take it with Substring from split[0].Length + 1 rather than split[1], so a name that contains its own colons stays whole. When there is no colon at all, split.Length is 1 and I keep the whole group as before. An empty label such as ":Name" still works, because the substring then starts at index 1. The same query is built in two separate methods, and both need the same correction, otherwise one chart type keeps failing. EscapeSqlValue still wraps both values.

Tests should check three things. First, buildStringUsersSingle returns "scnull" when participation is empty and users is "(All)" or null. Second, it does not return "scnull" when the value is the literal "all". Third, for the group query: "Label:Name" should produce Label_Name "Label" and Group_name "Name"; "Label:Name:Sub" should keep "Name:Sub"; and a group with no colon should pass unchanged into both fields, which is the existing fallback. Checking the generated SQL string is probably simpler than mocking the SmartObject connection, if that string can be reached.